Buying heart upgrades charges the wrong amounts. The first heart records 15 coins spent. The second heart is offered "For 40 coins", but buying it only brings the spent total to 45. The first heart should cost 20 and the second 40, so players pay exactly the quoted price.

Today the first heart1 trigger raises HitPointsMax to 3 and sets coinspent to 15. A second trigger at 54 coins is refused with the "For 40 coins" line, and at 55 coins it succeeds. Yet coinspent then ends at 45, so only 30 is recorded for a heart advertised at 40. My guess is that affordability is checked as coincount minus coinspent against the quoted price: 55 − 15 = 40 fits. If so, the price used for the check and message differs from the amount added to coinspent. I still need to confirm that in the pricing code.

I want one price per heart tier: 20 for the first and 40 for the second. Both the message and the charge should read from that price, rather than patching either number on its own. The test should pin the new first cost (coinspent 20). It should also pin the boundary, refused at 59 and accepted at 60, and a resulting coinspent of 60, so the quoted and charged amounts cannot drift apart again. The later full-heal checks after setting hpis to 1 should still pass.